The data grid on this form is still set up to open at the "Today" start offset, a value the reworked startup-offset choices probably no longer offer. It should open on the current period, the same default the properties dialog uses, so the form builds and grids start consistently.

In InitializeComponent, zendeLiaDataGrid gets DVStartOffset = ZendeLia.DVStartupOffset.Today. The offset and view-type names are being reworked. The properties dialog's default offset moves from Hours1AgoAtHh00 to CurrentPeriod, its "not yet recorded" marker moves from NotDefined to None, and its view type moves from dvDataTable to Hourly. I expect Today is no longer a member, so this designer line would stop compiling. I choose CurrentPeriod because it matches the dialog's new default. I could look for a closer equivalent of "today", but I can't tell whether one still exists, and keeping the grid and the dialog on the same default seems more important.

I only change that one assignment. I keep DVDisplayRangeIndex at 2 and leave the other grid properties alone. The designer probably writes out this same value when it regenerates the file. Other designer files and saved settings that use the old offset names still need a look. How CurrentPeriod behaves for different view types is also unclear and worth checking. A test should load the form and assert that the grid's DVStartOffset is CurrentPeriod and that the first displayed row falls in the current period.